In `ShowSelectionForCards` and `HideSelectionForCards`, the local that holds `Game.Instance.Playfield.CityList` is named `playerNodes`. That is misleading, because the list holds every city on the playfield, including ones the player does not own. The variable should be named for what it actually contains, so readers don't assume it is already filtered to the player's own cities.

Both methods pull `Game.Instance.Playfield.CityList` into a local called `playerNodes` and loop over it. In `ShowSelectionForCards`, the switch on `_cardData.Target` checks ownership per node. For `PLAYER_NODE` it compares `node.Owner.Id` against `Data.Id`. That check only makes sense if the list is every city. The name `playerNodes` suggests the opposite, and a reader could think the ownership check is redundant or misread which cities get selected. `HideSelectionForCards` clears selection and hides the card UI on every city, so the same name misleads there too.

I'm renaming the local to `cities` in both methods rather than changing `CityList` itself or adding a filtered accessor. The loops really do want the full list, and the per-target filtering belongs in the switch. The loop variable `node` can stay; it is local and clear enough. This is a pure rename with no change in behaviour, so no new test is needed. Existing card-selection behaviour should simply stay the same.